On the GL report page, leaving a date picker empty and clicking to generate the report does nothing visible. The user should see the existing "Date field can not be empty" message. If the report fails for any other reason, the user should be told it could not be generated instead of getting silence.

The handler calls fromDate.SelectedDate.Value.ToShortDateString() and does the same for toDate. When a picker is empty, .Value throws. The catch block only passes the exception to ErrorLogger.AddError, so nothing shows on the page. That also means the fromDtFrmt == "" check never matches, because ToShortDateString never returns an empty string. I'll check HasValue and use an empty string when no date is picked. Then the existing empty-field message fires as intended. I prefer this to pre-validating separately because it reuses the checks already in place, and the sibling GL pages are getting the same guard.

For any failure that still reaches the catch, I'll keep logging and also set a failure message, " Report could not be generated", through Utilities.SetMessage, and make lblMessage and imgerror visible. Tests should cover a blank from-date, a blank to-date, and a forced exception, and check in each case that the label shows the right text.